)SINL prints each suspended function's local names on one long line and ignores ⎕PW. With a narrow print width the list should break into continuation lines that fit ⎕PW, indented under the names, so the output stays readable and matches how other session output respects the width.

Today the sinl command calls SiBuilder.Build with SiMode.ShowNames, the two zero arguments and Apl.QuadPW. Even so, the names after "g[1]" come out on one line however long they are. I want the name list to wrap at the width. The builder already takes the width, so I'll pass it one more argument, true, to switch on wrapping for this command, and leave its other callers as they are. Inside Build I still need to check how that argument reaches the code that joins the names.

For a test, I'll define g with four eight-letter locals and z, make it fail with 1÷0 so it suspends, set ⎕PW←30 and run )SINL. The first line must be "g[1]  aaaaaaaa  bbbbbbbb". The next must start with six spaces and hold "cccccccc  dddddddd  z". That pins the break point, the two-space gap between names, and the continuation indent.